The run segment view models still gate scoreboard and TV output on the old permission names Scb and TSCB. The permission enum now uses clearer names, so these views no longer match it. The scoreboard and television gating should keep working under the new names.

In this view model, the team-rank result request is sent to two hubs under separate permission checks. PermissionForFeatureDto.Scb guards the scoreboard call and PermissionForFeatureDto.TSCB guards the television call. The contract side probably now calls these members Scoreboard and Television, so the old names need to go. I am renaming the references rather than adding aliases in the enum, because aliases would keep the cryptic names alive. The logic stays the same: both hubs are still independent, receive the same request object, and are awaited in order. The unused Common.Extensions using goes as well.

The sibling view models change in the same way, and the UserModeDto.Competition checks elsewhere become CompetitionMode. I still need to search for any remaining Scb or TSCB uses, including the comments that mention TSCB. A test should check that each permission sends PresentTeamResult to exactly its own hub.